Some local names in the backend library are misleading, and that makes the code harder to read and review. In the hint-display logic, a millisecond threshold constant has a misspelled name ("Laft" instead of "Last"). That name also shows up in a log message and in a doc comment. A lambda parameter is called "hint1", and a boolean is put into a throwaway local only to be returned on the next line. Similar problems exist elsewhere in the project. The names should say what the values mean, with no change in behaviour.

In the hint logic, the decision whether to show the ExitPresentValidation hint depends on a constant of 3 * 60 * 60 * 1000 milliseconds. The code compares it with the time elapsed since BonusCardValidationScreenShownTimestamp. The constant is called maxTimeAfterLaftBCValidationToSkipHint. "Laft" is clearly a typo for "Last", and it spreads to three places: the boolean expression, the explanatory text in the LpLogger.LOG_I message, and the summary comment on the method that documents the condition. The DigitalQrCodeButtonHint code looks up an existing hint with a lambda whose parameter is hint1, and the numeric suffix tells the reader nothing. The predicate further down computes a bool into result and then returns it straight away, so the local adds nothing.

This is naming hygiene, not a bug fix. I rename the constant to maxTimeAfterLastBCValidationToSkipHint everywhere it appears in this file: the code, the log string and the doc comment. The log and the documentation should keep matching the identifier a developer would search for. The log text changes slightly, but only in that label. The comparison and the logged boolean stay exactly as they are. For the lambda I use a short h instead of hint1. The enclosing scope already has oldHint, and it is a local variable, not a method, so the name is a readability choice rather than a fix for a conflict. For the last predicate I return the conjunction directly. The order of the negated conditions stays the same, so short-circuiting behaves as before.

I considered a broader refactor, such as pulling the repeated elapsed-time expression into a helper, since it is computed twice, once for the decision and once for the log. I rejected it. That expression reads LpDateTime.Now on each evaluation, so the two results could differ slightly, and merging them would change what gets logged. A pure rename keeps this change easy to verify. The Russian comments stay as they are.

The same kind of cleanup applies to sibling files. Constants named microsecondsIn72Hours, microsecondsIn30Minutes and microsecondsIn48Hours actually hold millisecond values and should say so. Names like section1, deliveryDay1, bRet, jsonRequest, digitsCount and showSiplePriceInputScreen should become names that describe the value: sortedSection, workingDay, canAsk, requestString, specialCharsCount, showDot. The personalInfoFilled temporary gets the same treatment as result here. I also need to check that nothing outside the method refers to the renamed constant. It is a local const, so that is probably fine.

No behaviour changes, so no new test is required. Existing tests of the ExitPresentValidation and DigitalQrCodeButton hint predicates should still pass unchanged. If a test asserts on the exact log text, it would now need to expect the corrected constant name, and that is worth checking.